Several test classes each carry their own copy of the code that points the game's score host (GAME_HOST_MAP) at a local port, or at a closed port to simulate being offline, and then restores it. The duplication should go: one shared way to do this, with identical behaviour in every class.

Today OptionsTests reads GAME_HOST_MAP in a field initializer and saves the earlier value. In its constructor it opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and maps "scores.example" to 127.0.0.1 at that now-closed port. Dispose restores the saved value. The same block appears, nearly word for word, as an Offline helper in CreditsVideoExitTests and as Online/Offline helpers in RankingTests and StartUpTests. I want one internal ScoreHost in the shared test support file. It saves the previous value on construction, offers At(port) and Offline(), and restores the value on Dispose.

Each class keeps ScoreHost as a field rather than inheriting from a base class. RankingTests and StartUpTests already have a class fixture, and some tests switch between offline and online partway through, so the object has to stay callable from inside those tests. The closed-port trick is unchanged. A port could in principle be reused after the listener stops, but that risk exists today as well. Once the listener and IPEndPoint code leaves OptionsTests, the System.Net using goes too. I should check whether System.Net.Sockets is still needed there. The tests should behave exactly as before, and the environment variable must be restored after each class.